Several local variables in the database helper class have names that are cryptic or misleading, which makes the connection and query code hard to read and review. Examples include a one-letter name for the SQLite database file path, a misspelled-looking name for a caught database exception, a "friendly name" variable that actually holds the system database used for listing databases, a "connection string" variable that is really a builder, and vague names in the SELECT TOP rewrite. These locals should have names that say what they hold. Runtime behaviour must not change.

The class works correctly, but several locals hide their purpose. In the SQLite branch of the connection setup, `f` holds the combined path that goes into "Data Source". The comment above it explains that `Path.Combine` returns `DbPath` unchanged when `DbPath` is rooted, and it refers to the variable by name. So the comment has to change along with the variable. I'll call it `dbFile`, because it is the database file handed to the provider.

The `catch(DbException dnee)` handler stores the exception in `_lastError` and shows it in a message box when `_showErrors` is set. `dnee` reads like a typo, or a leftover from some other exception type. `dbException` matches the caught type and still looks different from the generic `e` in the next catch block, so nothing collides.

In the routine that lists databases, `dbNameFriendly` is the most misleading name. It is set to "master" for SqlServer and to "information_schema" for MySql, and then passed as the database argument to `new Sql(ProviderType, ServerName, ...)`. It is not a friendly display name at all. It is the system database we connect to so we can run the listing query. `systemDbName` says that. The SqlServer query itself filters out master, tempdb, model and msdb, and I leave it alone, along with `fieldName` and `query`.

In the SqlServer server check, `connectionString` is a `SqlConnectionStringBuilder`. That produces the awkward `connectionString.ConnectionString` when the `SqlConnection` is built. I'll rename it `sqlBuilder`, so the property access reads as taking the string from the builder. The DataSource, InitialCatalog and the added keys for Integrated Security, User Instance and Workstation ID stay exactly as they are.

In the SELECT TOP to LIMIT rewrite, `num` is a `StringBuilder` that collects the characters of the row count. `numIndex` starts at 1 and is an offset past the end of "SELECT TOP", not an index into the string. I'll use `countText` and `countOffset`. The loop logic stays the same: read the character at the offset, append until a space, increment before each subsequent read, then `int.TryParse` into `limit`. I'm only renaming here. That loop has no bound on the string length, which is a separate concern and I won't touch it in a rename.

Alternatives I considered: restructuring these methods, or merging the two catch blocks. Both would mix behaviour changes into what should be a purely cosmetic edit, so I'm limiting this to local identifiers and the one comment that names one. The main risk with renames in C# is a clash. A local can't reuse a name already declared in an enclosing scope of the same method. So I still need to check each method for an existing `dbFile`, `dbException`, `systemDbName`, `sqlBuilder`, `countText` or `countOffset`, and make sure none of the new names shadows a field in a confusing way. These are all method locals, so no other file should be affected. I'll still search the file for any other use of the old names inside those methods, for example in the parts of the SqlServer check that follow the builder. Verification is a clean build plus the existing tests passing unchanged. If there is coverage for the SELECT TOP rewrite or the SQLite connection string, it should still produce the same LIMIT value and the same Data Source, which confirms the behaviour is unchanged.